The update checker reads the version from the server into a variable called getVersionXML, but the server returns plain version text, not XML. It then compares two versions named v2 and v1, and nothing says which one is the online version and which is the local one. Anyone reading Check or CheckVersion has to work out the meaning from context. The names should say what the values are, so the comparison is clear at a glance. The behaviour of the version check and the status messages must stay exactly the same.

Both Check and CheckVersion do the same thing. They fetch a response over HttpWebRequest and read it into getVersionXML with a StreamReader. They build a Version from it as v2, take the executing assembly's version as v1, and treat v2 > v1 as "new version online". In Check, the raw string also goes into the lblStatus text. The name getVersionXML reads like a method and suggests XML, but the content is passed straight to the Version constructor, so it is really a bare version string. The names v1 and v2 hide which side is which, and "v2 > v1" only makes sense once you trace where each comes from.

I'm renaming the variables in place and leaving the logic alone. I'll use versionText for the downloaded string and versionOnline and versionLokal for the two Version objects. The mixed German "Lokal" matches the project's existing naming, such as _NeueVersionOnline and OnNeueVersionGefunden. I could have pulled the duplicated fetch-and-compare into one helper, since both methods repeat it nearly line for line. I'm holding that back so the rename stays a pure rename that is easy to review. The status message still calls Assembly.GetExecutingAssembly() a second time rather than using versionLokal. I'll leave that as it is, so the rename stays a pure rename. The same cleanup of misleading names is happening elsewhere, for example in GetAktuellerSammelplatz, so this file fits that effort.

Because only local names change, nothing outside these two methods depends on them, and there are no callers to update. A test only needs to confirm that behaviour is unchanged. When the fetched text is a higher version than the assembly, Check shows the install button and the "ist verfügbar" message, and CheckVersion raises OnNeueVersionGefunden. When the versions are equal or the online one is lower, neither happens.